The chosen control scheme and the save helper live on the car-appearance profile. Player settings like controls are not about the car's look. The wanted outcome: the control scheme and saving can be reached from a general player profile that the race and menus use. The car-look profile should keep working as before.

Right now ModelProfile holds two things. One is the car's look in PlayerPrefs. The other is a public save() that calls PlayerPrefs.Save and a Controls enum with UNDEFINED, ACCELEROMETR, SLIDE and ROTATE. Those last two are general settings, not model data, so code that wants to set or read the control scheme has to go through the model profile. I want a general profile class that owns save(), the Controls enum and a controls property. That property stores the scheme under a "Controls" key and writes UNDEFINED and saves on first read, the same way the model getters do. ModelProfile can then inherit from it. This keeps the existing save() calls inside ModelProfile compiling unchanged, so I don't have to duplicate the method.

Anything that names ModelProfile.Controls probably needs to move to the new type's name. The application object should hold both profiles. Tests should check that setting controls before a scene loads drives the matching scheme. They should also check that the model profile still saves its colour.